In play mode, enemies placed in a stage apparently never shoot the hero: their shots either do not come from the gun's position on the enemy or do not register as hits, so the hero takes no damage. Placed enemies should fire from their gun and hurt the hero, as the game intends.

The test will take the stage's third object, gams[2], which holds an eu_enemy that I call the scissor, and place it 8 units to the right of the hero once hr.sct reaches 0. The enemy's gun is gams[5], and the test requires it to sit 0.5 above the enemy's position. Then it activates the enemy and waits up to 900 ticks for hr.life to drop. Today that life drop probably never comes. The likely causes are that the spawn point is not tied to the enemy's transform, or that the hit between bullet and hero is not wired up in play. I still need to trace which, and fix it in the enemy and bullet code rather than in the test.

Once enemies really fire, other play tests that walk the hero through the first wave could be hurt along the way. The stage test that presses right for 240 ticks should therefore set a large muteki on the hero so its checks on Hero_Limit and on activating the Suitties stay unaffected. This new test should only check the gun's offset and that the hero eventually loses life. It should not check exact bullet counts or timings.